The configuration editor has two bugs. When the user switches to another set while the current one has unsaved changes, nothing happens: they are never asked whether to abandon their edits, and the switch can never be cancelled. Separately, removing a field's text-to-speech entry from the phrase dictionary usually does nothing. As a result, stale voice data is left behind. Both should behave as users expect.

In the handler for a set change, when the editor is open and the active set category is dirty, the code returns early if e.NewSet is null. In every other case it simply falls out of the block, so e.IsCancelled is never set and the user is never prompted. The fix is to ask the user through IsLeavingSetCancelled and put the result into e.IsCancelled. I also need to publish CancelNextSelectedNodesCollectionChangedEvent with true, so the tree selection change that comes with the set switch is suppressed and doesn't run its own handling against the old set. I keep the null-NewSet early return. A test should pin three cases: the prompt's answer controls IsCancelled when dirty, a null NewSet still skips the prompt, and a clean editor is left untouched.

RemoveTtsFieldInfoFromPhraseDictionary checks and removes by e.FieldInternalValue, but the comment says entries are keyed by TtsPhrase. Removal therefore only works when the two values happen to match. I switch both the ContainsKey call and the Remove call to e.TtsPhrase. A test should add an entry under a phrase that differs from the internal value and assert that removing it clears the entry.